Card details lose leading zeros. A card whose last four digits are 0042 displays as "••• 42". A CVC such as 012 is sent to the payment request as "12", which breaks checkout for those cards. The masked number should always show four digits, and the CVC should be sent exactly as entered.

Right now `last4` and `cvc` are both `int` properties. The masked-number method joins "••• " with `last4.ToString()`, and the card JSON builder adds `this.cvc.ToString()`. The comments already admit that leading zeros vanish in both places.

The two fields need different fixes. `last4` is always exactly four digits, so keeping it an int and formatting with "D4" brings the zeros back with no model change. The CVC is different. Its length can vary, so padding can't recover what was typed: 012 and 12 become the same int. I'll change `cvc` to a string and pass it straight through to the card dictionary.

Anything that binds, assigns or compares `cvc` as an int probably breaks now, so form binding and test fixtures still need a look.

Tests should pin down:
- last4 = 42 gives "••• 0042"
- last4 = 0 gives "••• 0000"
- a CVC of "012" serializes unchanged in the JSON